The slot event tests promise more than they check. One test's name says a listener receives nothing after removal, but it never broadcasts after removing it. I want one test that covers delivery of the insert-money event and proves removal actually stops delivery.

Right now there are two tests. BroadcastInsertMoneyReachesRegisteredListener adds a RecordingListener, broadcasts an insert-money event and checks the event type, 500 credits and denom 25, then removes the listener in a finally block. ListenerRegisteredTwiceReceivesOnceAndNothingAfterRemoval adds the same listener twice, broadcasts, and asserts Assert.Single on what it received. Its name claims a check after removal, but that check never happens. The removal only runs as cleanup, so a dispatcher that ignored RemoveListener would still pass both tests.

I'll fold the two into one test, BroadcastInsertMoneyReachesRegisteredListenerAndNothingAfterRemoval. It keeps the field checks on the received event. After removal, it should broadcast again and assert the listener's Received count stays the same. The finally cleanup stays so a failing assertion can't leave the listener registered for other tests. This drops the double-registration case. Whether receiving once after two AddListener calls still needs its own coverage is worth a look. This follows the other test files, where "doesn't throw" or loose checks are being turned into assertions on observable results.